On the Relays page of a ZEN_LOG meter, I set a relay's source to Setpoint(s) and tick some setpoints in the OR mask. If I then switch to another channel and back, those ticks are gone. The page shows the meter's own, still-empty mask instead of what I staged. Ticking one more setpoint and applying should write all three setpoints to the meter, not lose the first ones. I need this to hold, along with a regression test against a live connection.

What I suspect: when channel A is shown again, the relay OR-mask panels are probably filled from the configuration read from the device, not from the staged data. Their Tag then reads as unticked even though the source is still staged as Setpoint(s). The next save would then build the mask from what the panels show, keeping only the newest tick and dropping the earlier staged ones. The loader needs to take the most recent staged relay data, like the other pages do, so a second save starts from the staged mask. I still need to check exactly where RelaysUC reloads its panels.

The test I'm writing goes end to end through the form. It simulates a ZEN_LOG device, connects over TCP and opens navRELAYS. It picks index 5 in cmbSource and ticks pnlRelay_SP2 and pnlRelay_SP5. Then it switches to channel B and back to A. Both panels must still carry Tag "1". It then ticks pnlRelay_SP7 and applies. The registers at RegMap_Zen16.relaySources and relayModule_LogicalORs must read back 257 and 0x52, which is bits 1, 4 and 6 set, so all three setpoints survive. The test writes to a real meter, so a finally block resets both registers to 0. That way a failing assertion can't leave state behind for other tests.